While the magic power is active, enemies that touch the player are treated as if hit by a bullet and an axe. This drains the bullet and axe counters and can even remove the player. Contact under the magic should cost nothing and leave the player alive.

Right now the `OnTriggerStay2D` handlers in `Enemig2`, `Enemig3` and `Enemig4` test `tag == "Bala" || gamemanager.mag == true`, and the "azada" branch does the same. Under the magic, any contact, the player's included, runs `BalaVida` and `AzadaVida` and subtracts bullet and axe damage. When `balaMorir` is set, the bullet branch probably destroys whatever it is colliding with. The magic already kills enemies through its own `mort()` path in `Update`. The contact damage also drives `vida <= 0`, so `Enemig4` can call `mort` twice in one frame. The test currently works around that double count.

I'll drop the `mag` clause from the trigger conditions. Then only real bullets and axes count. I'll also stop the `vida <= 0` death from firing while `mag` is on, using `&& !gamemanager.mag` in `Enemig1`/`3`/`4` and an `else if` after the magic death in `Enemig2`, so that each death is counted once. Guarding only the `BalaVida` calls would still leave the damage in place. In the test I set `vidasBala` to 1, place `Enemig2`, `Enemig3` and `Enemig4` on the player, and run one frame. Then I assert that `Jugador` still exists, `vidasBala` is still 1 and `vidasAzad` is unchanged. The double-mort comment can go.